In the main game, the static bonus symbol slot in the symbol animation set shows the wrong tile, probably the neighbouring frame in the main static symbols sheet. It should show the bonus symbol so that resting and non-animated bonus symbols look right on the reels.

Entry 12 of pAnims_Main builds an AnimatingTileMap over pTileMap_MainStaticSymbols with no second map. Its third argument is 12 and its fifth is 0. Entry 11 uses the same form over pTileMap_BonusSymbol and passes 0 as its third argument, so that argument is probably the tile index the entry starts from. The bonus symbol sits at zero-based position 11 in the static sheet, so 12 is most likely a one-based count used as an index, and it lands one frame past the intended tile.

I could point entry 12 at pTileMap_BonusSymbol, like entry 11, or reorder the sheet. The second would alter how every other static symbol is addressed. Changing only the index keeps the rest intact. The other entries built over pTileMap_MainStaticSymbols probably deserve a quick check for the same off-by-one. A test should resolve pAnims_Main[12] against the asset bundle and assert that its tile is "BonusSymbol".